In SpecialTests, the summary on the Started helper says it returns a level where the players have come in and already have control. It does not: it only builds level B with two specials carried over, and READY/GO still has to run. The comment should describe what the helper actually sets up.

Started saves slot 1 with the given player count and characters 1 and 2. It sets P1_1_A_SPECIALS to 2 so player 1 starts level B with two specials carried over from level A. Then it returns Level.Build(mestre). Nothing in it advances time, so callers get a freshly built level where READY/GO is not yet over. The summary promises more than that, and someone writing a new test could reasonably skip the wait and then wonder why input does nothing. I'll rewrite the summary to say what it builds: level B for slot 1, player 1 as PlayerA with two specials from level A, and that READY/GO finishes after about 8 more seconds.

I'm not making the helper wait inside itself. The callers probably already step the scene forward on their own, and changing that would alter the timing of every test that uses it. The summary now carries the "from level A" note, so I'll drop the inline comment on the PlayerPrefs call and return Level.Build directly instead of through a local. Behaviour stays identical, so the existing tests remain the check and no new test is needed.